Several enemy behaviours break in situations that play can easily produce. When the player object is destroyed, EnemyA1 knights and angels that have an ally nearby stop following it and log errors. A flying enemy that is not an angel throws when a spell kills it in the air. A knight that has finished a swing and a guard does not walk after the player again. Allies and angels that lose their current target do not move on to the nearest remaining one. An EnemyA1 with no sword points cannot attack. Each case should work cleanly, and tests should pin it down.

Both enemy scripts assume that the Player-tagged object always exists. Each frame, EnemyA1 and EnemyA measure playerDistance from actor. Once the player is destroyed, actor is null and that lookup throws. The code then never gets to decide between the player and an ally. The fix is to guard every use of actor. The distance update runs only when actor is non-null. The choice of player over friend also requires a non-null actor, so the ally branch wins. The branch for "player is not actor" now requires actor as well. I considered keeping a stale player reference instead, but that would hide the loss rather than letting the ally logic take over.

In EnemyA, the killOnce path disables swordB with no check. Only the angel clone names resolve a sword, so any other flyer has a null swordB, and a spell that kills it in the air throws. I will give swordB the same null check that sword2 already has. A test can spawn a generic flyer high up, hit it with Magic1, and assert three things: KillOnce holds, EnemyA is still enabled because the flyer is still airborne, and the next step logs no errors.

The circling walks call Invoke for RightEnd and LeftEnd on every frame of the walk. That piles up pending calls, and later ones can cut short a walk that starts afterwards. Scheduling only when IsInvoking reports nothing pending gives exactly one end call per walk, 2 seconds after its first frame. In EnemyA1, the navMeshAgent is stopped while fireOK or shieldOK is set, and nothing ever clears isStopped, so after a swing and guard the knight stands still. I will add an else branch that resumes the agent, but only when it is on the NavMesh, because setting isStopped off the mesh errors. The existing sword-trail test can be extended: call AttackDelay and ShieldE as the clip events would, move the player 6 units away, and require the knight to close to within 3.

The nearest-dummy search keeps nearDis across runs. Once a close dummy has been recorded, a farther replacement never beats the stale value. Resetting nearDis before the loop fixes this for EnemyA1, and EnemyA probably has the same carryover, which I still need to check. The same stale minimum probably also explains why an EnemyA1 ally fails to switch to the nearest Enemy-tagged object once its first target is destroyed, so I need to look at that search too. The tests make both cases concrete. In the ally test, the goal is the first marker, and after it is destroyed the goal is the 5-unit marker rather than the 9-unit one. In the angel test, after the 704 dummy is destroyed, the angel moves between 2 and 4 units along z over 3 seconds toward the 730 dummy.

An EnemyA1 prefab renamed ElephantGod gets no sword or sword points from Start. It should still reach the attacking state within 8 seconds without errors. Whatever in its attack path dereferences those references needs the same null tolerance, and I need to confirm where that is.

For the player-gone cases, the tests destroy the player after one step. The EnemyA1 test asserts that the goal equals the ally's position. The angel test asserts that the angel ends up within 3.5 units of the ally. Every test also asserts that Host.Errors is empty, because the original symptom in most of these cases is an exception rather than wrong motion.